When GIS GMP accepts a charge or a refund, nothing records the version it accepted, so the send history of charges and refunds has gaps. Each accepted version should be added to that history, together with the inspector who sent it. The GIS GMP exchange is also missing three things. It cannot load the service catalog from GIS GMP. It cannot send our catalog services back. It cannot pull charges by payer identifier, so charges issued elsewhere for our payers never reach the database. Users need these operations to keep the registry in line with GIS GMP.

Today the answer callbacks for charges and refunds only update state. The charge callback loads the stored GISGMPCharge, runs Accepted on both the in-memory charge and the stored row, saves, and returns a status line. The queued charge path does the same for the data it captured before Ask. The refund callback updates through GISGMPRefundDAO. None of them records the accepted version, and that is why the history has holes.

I want to write the history entry after the unit of work has saved, not inside it. The snapshot should reflect the committed state, and GISGMPSentChargeViewDAO.Store probably opens its own connection. That means the stored variable in the charge callback, and a boolean in the refund callback, have to be lifted out of the using block. In the immediate paths the entry is written only when the row still exists. A charge or refund deleted while the request was in flight should not get a history entry for a record that is gone. In the queued path the answer can arrive later, probably under a different Current context. So I read Current.Inspector_Id into a local before the callback is created, the same way billId and pguId are captured. In the immediate paths I read Current.Inspector_Id inside the callback.

For the catalog, loading sends ExportCatalog with the region code and walks the Service elements in the answer. An element without a Code is skipped. A service with a known code is updated through GetByCode, and an unknown one comes from Create. All readable and writable properties except Id are mapped by reflection, so the catalog type and the exchange stay in step without a hand-written list. Sending goes the other way. It drops null services and those with a blank code, and returns false without any exchange when nothing remains. It builds the ImportCatalog request from the same property set. For the status text it prefers the Count attribute from the answer and falls back to the list size.

Pulling charges runs once per distinct, trimmed, non-blank payer identifier. A charge is created only when its SupplierBillID is not in the database yet. Its fields are filled through a single attribute-to-property map, so the XML names stay in one place. Annulled="true" forces ChangeStatus "3". Otherwise the status defaults to "1". The new charge is marked as sent, gets the current inspector and inspectorate, and is tied to a person through GISGMPPersonIdentifiers.FindPerson. FindPerson builds its lookup once per unit of work, which matters when the answer is large. Quittances in the answer are stored for both new and existing charges, so an existing charge still picks up its payment status.

One shared Parse helper handles conversion. An empty value gives the default for a non-nullable value type, null for a nullable one, and stays empty for a string. For booleans it accepts "1" or "true" in any case. Dates use the invariant culture. The counts in both methods are set inside the callbacks, so the returned number is only right if Send runs its callback before it returns. I still need to check that in Send.

Tests should cover these points:
- In the immediate paths a history entry appears only when the stored row exists, and the queued path's entry carries the inspector captured right after Ask.
- Duplicate or padded payer identifiers trigger one request each.
- An existing UIN is not duplicated, but its quittances are still stored.
- Annulled charges get status "3".
- Each Parse edge case behaves as described above.
- An empty catalog list returns false without sending anything.